Each game run made by the test helper leaves a full copy of the test output folder behind in the temp directory, so every test run piles up junk on disk. The copy should be cleaned up after each run. Tests must still be able to inspect the plugins folder after the game has run, for example to check that a missing folder got recreated.

Right now RunGame copies everything under AppContext.BaseDirectory into a random temp folder. It calls changePlugins on that copy's BepInEx/plugins folder, runs example.dll with dotnet, reads stdout, and returns it. The copy is never deleted. The simple fix is Directory.Delete(game, true) after WaitForExit. That breaks MissingFolderIsCreatedAndChangesNoAsset, though. It captures the sellenor path in a closure and asserts Directory.Exists on it after RunGame returns, and after deletion that check would always fail.

One option is to return the game folder and make callers clean up, but that puts the burden on every test. Instead I'll add an optional checkPlugins callback. RunGame invokes it with the plugins path after the process exits and before the delete. Defaulting it to null keeps existing callers unchanged. I'll rewrite that test to do its Directory.Exists assertion inside the callback, which also drops the captured variable. One gap: if checkPlugins throws, the delete is skipped and the folder stays behind. That is acceptable for a failing test.